The background manager breaks in any scene whose UI lacks the "ChangeScene/Button (1)" object under GameLoop/UIManager. Its initialization throws and stops. It should start normally without that button, so scenes that don't offer scene switching still get their backgrounds set up.

Right now `Awake` calls `GameObject.Find` on the full path "GameLoop/UIManager/UI/CanvasMenuCtr/Buttonbg/ChangeScene/Button (1)" and chains `GetComponent<Button>()` directly onto the result. When the object is missing or inactive, Find returns null, the call throws a NullReferenceException, and `Awake` stops. Everything after it never runs, including sizing `allBgChild` from the child count and the loop over the children. One optional UI element ends up disabling the whole background manager.

I'll store the Find result first and set `changeSceneBtn` to null when nothing was found. That keeps the lookup as it is and only makes its absence survivable. I'm not changing the path or how the button is found. Any later code that uses `changeSceneBtn`, such as adding listeners, probably needs its own null check, and I still need to review it. A test should load a scene without that button and confirm `Awake` finishes and `allBgChild` holds every child.